In the PAT10 test settings, the lowest allowed limits cannot be entered or kept. The RISO 250V and RISO 500V limits show one decimal while the range label says 0,01MΩ...99,9MΩ, so 0.01 MΩ appears as "0.0". I SUB has the same problem against its 0,01mA...19,9mA range. Typing the exact minimum or maximum, such as 19.9, is also rejected as invalid. Values on the printed range bounds should be shown correctly, accepted and saved unchanged.

Right now the RISO 250V, RISO 500V and I SUB cases fill textBoxLimit with the format "0.0", after dividing _test.limit by 1000000 or by 0.001. The labels advertise 0,01 as the lowest value, so a stored limit of 0.01 MΩ or 0.01 mA shows as "0.0". If the save path parses the text box back, the real limit is probably replaced by zero, which then fails validation or silently changes the setting. The range check also uses strict comparisons, value > minValue and value < maxValue. So even a user who types exactly the advertised minimum or maximum gets the value rejected. Both faults come down to the displayed range not matching what the control accepts.

I will switch those three cases to the "0.00" format so the hundredths shown in the labels survive the round trip. I am not adding a separate hidden value, because the text box is what gets validated and saved. I will make the comparison inclusive (>= and <=) so both ends of the range count as valid. I still need to check that the minValue/maxValue passed for each test type really match the label text, because the inclusive bound now matters. A test should load a RISO limit of 10000, expect "0.01" in the box, and set the I SUB limit to "19.9". CheckValudate should then pass with no message box, and the stored limit should stay 10000.